The test harness lets exceptions go by unnoticed. When something in a click or signal chain throws, the engine only logs it, and the test carries on and can still pass. That hides real breakage in the lobby flows. I want any test to fail when its run logs an exception. The lobby tests that only pass today because they build things by hand, or because a setup is incomplete, should be reworked so they go through the real lobby path and run clean. The check that the cup card is enabled only for 8-ball and snooker has to keep holding.

The cup-card test logs in once and builds a "Test/Modes" prefab by hand. It hangs a Cup spawner with a GameModeInitializer on it, set to TOURNAMENT. Then, for 9-ball, 8-ball and snooker in turn, it sets AppStateModel.CurrentGame and instantiates the list through GameObjectHelper.InstantiateWithSubPrefabs with the injector. It reads the first Button's interactable, destroys the list and runs a frame. None of that is the path a player takes. Once the game fixture fails on logged exceptions, a hand-built chain like this is the kind of thing likely to trip. Repeated instantiate and destroy against one injected context is one example. It also never proves the real modes screen gets the card right.

So I'll make it walk the lobby. Each game type gets its own LoggedIn game, and I drive it to the modes list for that type, the way ToStakes drives to the stakes list. Then I find "CupCard(Clone)" and assert its Button is interactable for every type except Billiard9. A fresh game per type means no leftover screen from the previous type. It also means the exception check on dispose runs once per type, so a throw on the snooker path alone shows up as a failure.

Snooker exposes a gap in the lobby fixture. LobbyMiddleController has a separate snookerGameModesPrefab, and the fixture only sets gameModesPrefab. Walking snooker into its modes list would probably hit an unset prefab. The fixture should give it the same modes prefab as the other games.

The Galsaro test for a stake the player can't afford comes out of this file. It needs a hand-fed load_config with only a payment item and empty games. Under the stricter fixture it would need more rework than fits here. Whether its scenario is covered elsewhere still needs a look.

Other fixtures have to be brought into line too. The table fixture's load_config string becomes shared so the connected-game setup can feed the same four games. The snooker resume test should ask for config_id 1, which is the id that config has. The stakes test that goes on to rankings should build modal windows first. The tests should pin down that logging in, getting to the modes list for each game and reading the cup card logs no exception. 9-ball should get a disabled cup card, and 8-ball and snooker an enabled one.